Hovering over the Blu-ray disc picture box swaps its image on every mouse enter and leave, and the images it replaces are never released. Repeated hovering keeps piling up GDI image objects and file handles. Swapped-out images should be freed so the hover effect leaks nothing.

At present pictureBox7_MouseEnter and its matching MouseLeave handler each assign Image.FromFile(...) straight to pictureBox7.Image. The image that was there before is simply dropped. Image.FromFile keeps the file locked and holds unmanaged GDI+ resources until the image is disposed, so each hover leaves one more undisposed bitmap waiting for finalisation. The fix is to keep the current image, assign the new one, and then dispose the old one. The order matters: the picture box must never be left pointing at a disposed image while it paints.

If the file is missing, FromFile throws before the assignment and the empty catch swallows the exception. The old image is then neither replaced nor disposed, which keeps the documented behaviour of leaving the current image in place. I'm updating the summary comment to say so. The null check covers the case where no image is set yet. A test should hover repeatedly and confirm the handle count stays flat and the image still toggles.